The homing missile no longer follows the same rule as the other weapons: damage should apply only when the target or the shooter is the player. Its hit-slowdown also seems to act on the missile's own body rather than on the car that was hit.

Missile2 checks `target.type` and the shooter's `Destructible.type` against `CarControl.CarType.Player`. But `Destructible.type` is a `DestructibleType`, and that enum now has a `Player` value. Bullet, InstantBullet and Missile are moving from the old Boss rule to a Player rule on `DestructibleType`, so Missile2 should compare against `DestructibleType.Player` too. That keeps all weapons on one rule. The `continue` structure stays as it is.

The slowdown reads `collider.attachedRigidbody`. Inside a MonoBehaviour that is probably the missile's own collider, so the factor lands on the wrong body. It also dereferences `attachedRigidbody` without a null check. I'll use `target.rigidbody` instead, guarded for null and still skipping kinematic bodies.

A test should cover these cases:
- A player missile hitting a rival scales the rival's velocity by `velocityReductionFactor`.
- A rival's missile hitting another rival is skipped.
- A kinematic target, or one with no rigidbody, is left alone and nothing throws.